Pen and eraser settings are stored globally today. The black, blue, green and red pen commands and the eraser command all read from one shared profile per tool. Each person, starting with whoever is using the mouse, should have their own pen and eraser variants. Then the chosen colour and the drawing properties follow that user and are not shared by everyone.

Right now PenBlackGuiCommand.Execute sets BlackPenProfile.Instance.CurrentIndex to SelectedIndex and reads CurrentColor for the button. It then takes GetProfiles()[SelectedIndex] as the property set for a SimpleObjectCreationFactory of Pen. The blue, green and red commands do the same with their own singletons, and the eraser uses EraserProfile.Instance.GetPropertySet. Because every profile is a process-wide singleton, there is only one "current black pen" for the whole application, so per-user settings cannot exist. I'll get the profile from ServiceManager.GetPersonManager().GetMousePerson().Profile and its BlackPenProfile instead. I keep the order where the index is set before CurrentColor is read, because the button colour depends on it. The property set comes from the profile's indexer and no longer from GetProfiles().

I'm also changing m_Controller to a BaseController, cast from the IController passed to the constructor. The same goes for the other pen commands, the eraser, undo and selection. The cast throws if any caller passes a different IController implementation, so the construction sites still need a look. I'm assuming the mouse person and its Profile are always set; if they are not, Execute fails on a null reference. A test should select index n on the black pen command and check two things. The mouse person's BlackPenProfile.CurrentIndex should be n, and the factory should get that profile's nth property set. A second person's profile should stay unchanged.